The clearance ("ilisik-kesme") report for a completed contract takes its handover details, such as the exit check note, from the student's most recent placement that has an exit time. That placement need not belong to the contract. If the student later stays again, for example over the summer, the old contract's report shows the newer stay's handover. Each contract's report should describe its own checkout.

Today IlisikKesme picks y from `yerlesim` with a filter on `ogrenci_id` and a non-null `cikis_zamani`, sorted only by `cikis_zamani` descending. The contract being printed plays no part in the choice. A later placement's exit therefore replaces the earlier one on a finished contract's report, including the `cikis_kontrol` text. A strict `WHERE sozlesme_id = ?` would fix that. But placements without a `sozlesme_id` would then yield no row and the handover fields would drop to "—". I would rather keep the old result as a fallback. So I sort first by whether `sozlesme_id` matches the contract, wrapped in COALESCE so a NULL comparison counts as 0, and then by exit time. If none of this contract's placements has an exit, the student's latest exit still shows, as it did before.

The fallback has a gap. A contract with no exited placement of its own can still show another stay's data. That is the old behaviour, and I accept it. The test takes the completed contract and its own placement. It then saves a later placement for the same student and bed, with no `sozlesme_id` and a distinct `cikis_kontrol`, a few days after the original exit. The report must still contain the original check text and must not contain the new one.